The "save as app" dialog has two problems. When no edit mode is picked in the dropdown, the shortcut comes out editable (edit=true), although it should default to the non-editable variant. When the chosen folder ends with a backslash, as a drive root does, the shortcut path and the taskbar-pin path are glued together with a doubled separator. Saved apps should default to non-editable, and shortcuts should be created and pinned correctly in any folder.

Right now CreateShortCut checks ComboBox1.SelectedIndex = 0 for the non-editable prefix. Every other value falls into the edit=true branch, including -1 when nothing is selected. The comment even records that -1 counts as editable. That is the wrong default, so I want the test to be SelectedIndex <= 0, which makes "nothing chosen" behave like entry 0. I'll rewrite the comment to match. The second issue is path building. The .lnk path is made by concatenating creationDir & "\" & shortcutName & ".lnk". The pin call builds savepath.Text & "\" & appname.Text & ".lnk" the same way. A folder that already ends in a separator, such as a drive root, produces a doubled backslash. IO.Path.Combine handles the trailing-separator case. I prefer it to trimming by hand because it is the standard helper.

The comment near PinUnpinTaskBar says its path must match the one CreateShortCut builds. So both call sites need the same Combine form, or pinning may point at a different string than the created file. I assume the caller passes savepath.Text and appname.Text as creationDir and shortcutName, but that still needs a check. Path.Combine behaves differently if the name part is rooted or contains invalid characters. An app name with path characters is probably worth checking too. Separately, the menu handler in newinstance now gets its Handles clause, so the dialog is actually reachable from the menu. Tests should cover three things: SelectedIndex -1 yields no edit=true, a root-folder save gives a single-separator .lnk path, and the pinned path equals the created path.